The "gps" command handler stores the trimmed longitude text in a one-off local before parsing it, which makes it noisier than it needs to be. Tidy it into a single statement without changing how either coordinate is parsed or what the command returns.

Today the "gps" case, guarded by words.Length == 3, trims words[2] into lonText. It then builds a Location from double.Parse of words[1] and of lonText, both with CultureInfo.InvariantCulture, assigns it to Geolocation.Current and returns null. The local is used only once, so I can move the Trim call straight into the second double.Parse. That runs Trim after the first double.Parse rather than before it, which changes nothing observable, and leaves the guard, the assignment and the null return alone.

I am deliberately not changing anything else here. Only the longitude is trimmed, probably because the last word can carry trailing whitespace, and a value that fails to parse still throws as it does now. A test should pin that "gps 1.5 2.5 " with a trailing space sets Geolocation.Current to latitude 1.5 and longitude 2.5. It should also check that parsing uses dots as the decimal separator under a culture that normally uses commas. The same test should pass both before and after the edit.